Several tests each build their own OTDR fixture: TraceGenTests wires up its own ten-kilometre line, and the native service tests use hand-made SOR bytes. The fixtures drift apart. I want every test to measure the same simulated line so their expectations agree, and the raw OTDR and measurement parameters must be reachable, not only the converted blocks.

Today SimulatedSor.Blocks builds the whole simulated network inline. It creates the Otdr with a ZeroNoiseGenerator and a two-port Coupler, runs the OtdrConfigurator, and makes the measurement parameters in a local variable. Then it measures and converts the trace to SOR blocks. A test that wants the live Otdr, such as the trace-generator test that checks length and attenuation per kilometre, cannot reach it. So that test copies the network and configurator, and its own RefractiveIndex can drift from SimulatedSor's. I plan to split Blocks: a public Network method returns the configured Otdr and hands back the parameters through an out argument, and Blocks calls it and keeps its conversion, supplier name and remaining steps the same.

I prefer an out parameter to a tuple or a new holder type. The parameters come from the configurator that set up this same Otdr, and the call site stays short. TraceGenTests then uses Network and SimulatedSor.RefractiveIndex. The native tests build their SOR from Blocks, overriding OpticalReturnLoss. Their expected values change to the simulated ones: a total loss of 2.3 dB, no splice node, and a link end at 10 km. Each call must return a fresh Otdr, so tests share no mutable state.